The chat client's TCP receive path breaks under normal network behaviour. When a read returns fewer bytes than asked for, which happens often on real connections, the client treats a partial 9-byte header or partial body as complete and decodes garbage. It also misbehaves when a connect attempt finishes after the client has been closed or replaced by a newer attempt: the late callback acts on whatever connection is current. We need the client to assemble full headers and bodies across short reads, and to ignore stale connect results, so messages arrive intact and reconnects are reliable.

Right now the connect path calls BeginConnect with no state, and ConnectCallback works entirely through the field `client`: it calls EndConnect on it, checks `client.Connected`, and starts the header read on `client.GetStream()`. If the user closes or reconnects before the callback fires, `client` is null or a different TcpClient. The callback then ends the wrong connection or throws, and it may flip state to CONNECTED for a socket that was never meant to be used. The receive loop asks for 9 header bytes and then the body length, but it decodes whatever a single read returned. TCP gives no guarantee that a single read fills the request.

For the connect race I pass the TcpClient itself as the async state and recover it in the callback as `conn`. EndConnect and the Connected check then run against the attempt that actually finished. If `conn` is no longer `client`, I close it and return, which drops the stale attempt without touching current state. Comparing against the field is simpler than adding a generation counter, since object identity already tells me which attempt is current. Starting the first BeginRead can still throw if the socket dies right after connecting, so I wrap it and fall back to OnClose and clearing `client`.

For short reads I reuse the async state slot to carry how many bytes have arrived so far. The initial reads pass null, so I treat null as zero. DoReadHeader adds bytesRead and, if the total is below 9, posts another read at that offset for the remainder before it decodes anything. DoReadBody does the same against GetBodyLength(), reading into GetBody() at the accumulated offset. The existing zero-bytes check still runs first, so a close partway through a message is still treated as a disconnect. Other BeginRead call sites that start a header or body read probably still pass null. That is correct for a fresh read, but I still need to check them.

Tests should cover these cases: a header delivered in several fragments; a body split across reads, including a single byte at a time; and a connect callback that arrives after Close or after a second connect, which must leave `client` and the connection state unchanged.